The number of overlay securities on the live-day chart can grow one beyond what the color palette supports. Both the "叠加品种" menu and Ctrl-click picking should stop offering or accepting new overlays once every defined color except the first is in use. That way each overlay gets its own color.

Today the context menu shows "叠加品种" while style.DefineColors.Length > diagram.Addons.Count. The Ctrl-click path adds any non-empty pick that isn't already in Addons, with no cap at all. Overlay colors probably start at DefineColors[1], since entry 0 belongs to the main series; the test's check of DefineColors[1] against the price panel hints at this. So the real capacity is Length - 1, and the current check allows one overlay too many. The Ctrl-click path lets the count grow without limit.

I'll make both places use the same condition, DefineColors.Length > Addons.Count + 1, and reword the comments to say entry 0 is excluded. The test should pick more overlays than the palette allows through the menu, stopping once the menu item disappears. It should then assert that the "删除叠加" submenu lists exactly DefineColors.Length - 1 securities plus its one extra entry.